This class carries private wrappers around certificate lookup helpers that just forward to StoreCertificates, and two of them, the issuer-extraction wrapper and the hash lookup wrapper, are probably no longer used here. They add noise and duplicate documentation that can drift from the real implementation. Please remove the dead forwarding members so the class only keeps what it still uses.

ExtractCertificateIssuer and GetCertificateByHash in this class are one-line private forwards to StoreCertificates with the same signatures. Their doc comments restate the parsing rules: the 10- and 16-character key offsets, last key wins, case-insensitive hash, My searched before Root. That detail belongs with StoreCertificates, not with a pass-through. I want to delete both wrappers and their comments and leave GetCertificateByDescription and the other helper that needs both a name and a date in place, since I am only sure about these two.

Before deleting, I still need to search this class for remaining callers of either name. If any remain, I point them at StoreCertificates directly. Because the wrappers are private, nothing outside the class can depend on them. The surviving helper's comment says it "uses the same parsing as ExtractCertificateIssuer". After removal that name refers to the StoreCertificates method, so I may need to qualify it. Behaviour should not change. The existing tests of StoreCertificates parsing and hash lookup stay the things to check, and the build will confirm nothing still references the removed members.